The DataSet folder that holds the data lists is located by building the same path by hand in many places, and saving a table column as a list is written out more than once. The location and the file format should be defined in one place, so every form reads, writes and deletes lists the same way.

Right now CreateDataSet_Load lists the list files by combining Application.StartupPath with "DataSet". The delete handler builds the same path again, with the list name added. Other forms do the same: the paste-data form, the series-table save, and the sheet-column save. Two of those also repeat a loop that writes one value per line with File.WriteAllLines. Get_First_Value_Of_Dataset builds the path a third way. If the folder ever moves, or a null name is handled differently in one spot, the forms will disagree about where lists live.

My plan is to add a single path helper in MyFunctions that treats a null name as "". Called with an empty name, it returns the folder itself, so the load routine can use it too. I'll also add a write helper that creates the directory before writing. Every caller then goes through these helpers. Once those callers no longer touch the System.IO types directly, their now-unused System.IO usings can go. Tests should check that the empty name gives the folder, that a named list sits inside it, and that writing a column gives one line per row.